The phone content editor mishandles several routine cases. After a picture or video is removed from a row, the queued uploads after it lose track of their items, and a video removal can drop the wrong queued picture. Local PDF pages and image folders fail to load. A failed upload shows no message, so the user cannot tell that anything went wrong. Reset leaves the edit button disabled and keeps converted document pages queued for a later upload. Removing items, importing local files, upload failures and Reset should all behave correctly.

Today the removal handler reads the parent's sibling index and uses it directly as the `uploadList` key. Queued videos, though, are keyed by sibling index plus 10000. For the video row the lookup therefore misses the video and, when a picture is queued at the same position, removes that picture instead. Even in the picture row there is a second problem: once the object is destroyed, every later sibling moves down one position, but the keys in `uploadList` stay where they were. They then point one slot past their items, and a later removal or the final upload acts on the wrong entry.

I will add `group * 10000` to the key so both rows use the same scheme the entries were stored with. After removing the entry, I will shift down by one every key in the same group that lies above the removed position. The range is `key > picDicIndex1 && key < group * 10000 + 10000`, so the other row is never touched. I will go over the keys in ascending order from a sorted copy, because `Add(key - 1, …)` would throw on a duplicate key. Going upward, slot key-1 is always free by the time I get there: either it held the removed entry, it was never queued (a server item), or it was just vacated by the previous shift. The same holds when the removed item came from the server and had no entry at all. I considered re-keying everything from the live hierarchy instead, but the entries carry no link back to their transforms, so shifting is the simplest correct fix.

Two loaders build a `WWW` from a bare filesystem path: the rendered PDF page under `OfficeFileUpload.fileSaveDir`, and each of up to 21 files in the image folder. Without a scheme these probably do not load as local files, so I will prefix "file:///" in both places.

The two upload-result callbacks only act on success. On failure they stay silent and the tip text never changes, so I will write `msg` to `curTipText` when `status` is false. Reset also needs fixing. It clears the rows, but `curEditBtn` stays non-interactable, and since the button re-enables itself only on that path, the user is locked out of editing that row again. I will re-enable and null `curEditBtn` at the start of Reset, after the "still uploading" guard. I will also update the comment near where the button is disabled so it names reset as another way out. `ResetCallback` clears `uploadList` and `deleteList` but deliberately keeps `docSavedList`, and its comment says so. That is the bug: pages converted in the abandoned session get pushed by the next `HttpManager.me.Upload(docSavedList…)`. It should be cleared along with the other queues.

Tests should cover a mixed session. Add pictures and videos, remove a server picture and a new video, add another picture, then commit. Afterwards the served folder should hold exactly the surviving pictures, one mp4 plus its picture, and the removed server file should be gone. This needs a small synthetic MP4 so the video thumbnail path runs. A second test should press Reset during an edit session and check that the edit button works again and that no converted pages are uploaded afterwards.